The card-reward code for characters and spells has eight nearly identical branches. Each one copies the stock amount into a local named `_chanceStock`. That copy is never changed before it is passed to `AddCard` or wrapped in a `Currency` for the returned `CardData`. The name suggests a chance-based adjustment that never happens, which misleads anyone reading or tuning reward amounts. Please clean this up so the reward code plainly uses the stock value it already has. The cards granted and the data returned must not change in any way.

Both reward methods, the character one and the spell one, pick a card from either `_rankedCharacterList` or `_ownedCharacter`. The choice depends on `newCard` and the list counts. Each method has four branches, and in every branch I see the same sequence. It picks `_randomIndex` with `UnityEngine.Random.Range`, then declares `int _chanceStock = _stock`. It sets `returnData.NewCard` if the inventory lacks that ID, and calls `AddCard` with `_chanceStock`. Last, it builds a `CardData` whose `CardStock` is `new Currency(_chanceStock)`. Between the declaration and its two uses, nothing writes to `_chanceStock`.

The local is therefore a pure alias for `_stock`. The trouble is not behaviour but naming. "Chance" implies the amount is randomised or scaled somewhere, and someone auditing rewards would go looking for logic that does not exist. Eight copies of a dead alias also make the branches longer than they need to be.

The code itself invites a bigger move: collapse the four branches into a helper that takes the chosen list and the card type, since they differ only in which list they index and which `CardType` they pass. I am not doing that here. The branch conditions are subtle. The `else if` tests `_rankedCharacterList.Count == 0`, the final `else` tests `_ownedCharacter.Count != 0`, and there is a fallback back to the ranked list. Folding them risks changing which list is picked in some case. A narrow edit that only drops the alias is trivially behaviour-preserving and easy to review. The same goes for adding a real chance-based stock roll, which would be a new feature and not a cleanup.

I will replace every use of `_chanceStock` with `_stock` directly, in both the `AddCard` call and the `Currency` construction, and delete the declarations. That covers all eight branches across the character and spell methods. I need to check there is no other `_chanceStock` elsewhere in the file that I might miss. None of the branches redeclares `_stock` locally, so nothing gets shadowed. Where `_stock` itself is computed sits outside these branches and stays untouched.

Edge cases are mostly about what does not change. When `_ownedCharacter` is empty in the `_rankedCharacterList.Count == 0` branch, `Random.Range(0, 0)` still returns 0 and indexing still fails the same way as before. That is an existing concern I am neither fixing nor worsening here. The `NewCard` flag still comes from `CardInventory.Exists` before `AddCard` runs. The ordering of random calls is unchanged, so seeded runs pick the same cards.

A test should pin down that for a fixed seed and a known `_stock`, each method returns a `CardData` whose `CardStock` equals `_stock`. It should also check that `AddCard` receives that same amount, on each of the four branch paths for both characters and spells. It should additionally confirm that `CardID`, `CardLevel`, `CardType` and `NewCard` match what the code produced before, so the cleanup is provably neutral.